Two geometry bugs need fixing. With corridor (portrait) format on, the crop box lands off the target, away from the origin point. When a path is closed, its closing segment sits at a different height from the other segments. Both should line up correctly with the rest of the view.

In the corridor branch, cropBoxMin and cropBoxMax are built with originPoint.Y in the X slot and originPoint.X in the Y slot. The offsets are already swapped, with heightOffset on X and widthOffset on Y, and that swap alone gives the portrait frame. Swapping the origin coordinates as well moves the box's center off the origin whenever X and Y differ. I'll keep the origin's X and Y in place and leave only the offsets swapped. The Z range of 1 to fovResolutionGuideDistance stays the same. Because the existing crop box transform is reused, Min and Max are in that box's local frame, so I need to check that the origin is expressed in that frame too.

For the closing segment, when curveArray.Size > 2 the code joins first and last directly. The other segments are probably built from points already lowered by PushDown, so this one ends up at a different elevation. I'll call PushDown on both endpoints to match them. I still need to confirm that first and last have not already been pushed down, since pushing twice would be wrong. Tests should check that a corridor crop box is centered on an origin with X ≠ Y, and that the closing segment has the same Z as its neighbours.